A machine cannot be opened in the test harness. Tapping a machine such as GoldRush or ChineseGarden in the lobby needs the slot scene: a loader with progress bar, camera, help dialog, double-or-nothing screen and reel, plus a prefab for each machine with its logic, screens, background and HUD. None of this exists, so machine-loading tests have nothing to load. Please make the "Slot" scene available, with the local machines (GoldRush, PharaohsTomb, LuckySevens) and the remote ChineseGarden machine, so tests can cover loading, the help gate, the HUD and betting.

The scene table today registers only CardTest, LobbyLoader and Lobby1 with the Player. Each scene is built in code from small helpers: Make for a bare GameObject, Add for a component on a new child, Button and Text for the tk2d pieces, and Prefab to turn an object into a template. The lobby can be reached, but any flow that moves from the lobby into a machine probably asks for a scene named "Slot". Because no such scene is registered, the GoldRush and ChineseGarden tests cannot get past the lobby tap.

I'll add a Slot builder and register it next to the others. It creates the SlotLoader and gives it the fields it needs: a tk2dUIProgressBar for load progress, a load camera, a DoubleOrNothingView prefab with the ScreenType "DoubleOrNothing", a Reel object that is also registered as the "Reel" prefab, and a HelpDialog prefab with a HelpPlay button and a line of help text. The help dialog matters most, because the local-machine test expects the main slot to stay inactive behind it until HelpPlay is tapped.

The machines themselves are prefabs, not scene objects. The local ones go under the path "Machines/<name>/<name>Machine". ChineseGarden is registered as a bare "ChineseGardenMachine", which is probably the name the asset-bundle loader instantiates after a download or a cache hit. The scene can be loaded more than once, for example on a second trip into ChineseGarden after returning to the lobby. So I register the prefabs only when Resources.Load("ChineseGardenMachine") still returns null. That avoids registering twice and keeps the prefabs the same across reloads. I need to check that Player.RegisterPrefab makes Resources.Load find the name; that is the premise of the guard.

All four machines share one layout, so a single Machine(name) helper builds it rather than four copies. It adds GameLogic with a main SlotMachineView ("Slot"), a free-spin view ("FreeSpin", with FreeSpins set), and a PachinkoBonusView ("Bonus"). Screens is set to those three plus a null fourth entry. I leave that last entry empty on the assumption that the double-or-nothing screen comes from the loader; that still needs a look in GameLogic. LargeNotifPosition is set to 120. BGManager must get both a tk2dSprite and an AudioSource, since its Start calls UpdateSounds, which writes Music.volume, and its screen messages call Background.SetSprite. Leaving either null would throw as soon as the machine starts.

The UI half relies on UILogic now exposing the HUD texts, the buttons, Hud, Camera, FlipCamera, LevelUI, MenuDialog and the dialog properties. UILogic's Awake wires the spin, bet, menu and quests buttons only when SpinButton is set, and it returns early without a MenuDialog. So I fill in every button and create the MenuDialog with its Lobby, Sound and Close buttons. Objects that should start hidden (LargeNotif, BetReminder, the menu, transition and summary dialogs, redeemed-credits and watch-to-earn) are created inactive. LevelUI gets a Diamonds child.

Tests should pin down the following. A tapped local machine shows HelpDialog with an inactive MainSlot. After HelpPlay, the HUD reads "Playing 9 lines - Good Luck!", credits 2,500 and bet 10. ChineseGarden loads from the net the first time and from the cache after a round trip through MenuButton and LobbyButton, and sets the FarEast theme. The bet buttons step through the open bets and stop at both ends.